Event keys and storage keys are scattered across several holder classes: GzEvent, GzEventId, GzSave, AD_Param and AD_STA. The same concept ends up with different names in different places. Login data should use the single shared set of event and save-key names, so registrations and triggers stay consistent.

GS_LoginData currently saves the local login record under GzSave.LOCAL_USER_INFO. When the WX binding callback fails, it triggers GzEvent.SERVER_WX_BINDING_ERROR. GameServerData is switching its loader to GameConstant.js_login_user_info. If saveLocalData keeps the old key while loadLocalLogic reads the new one, the two only line up if both constants hold the same string. That needs a look. Switching the save side as well removes the question, so the saved login is read back on the next start.

For the failure path, the branch where bindingWXcallBackSta equals GameTempData.ST_NULL still calls LoginWxFaild. The other branch now triggers GzEventConstant.E_LOGIC_BINDING_WX_OF_SDK. Whoever listens for the binding error must register the same new key, or the event is dropped without notice. That listener probably lives in UI or SDK code I haven't touched yet, so I'll grep it.

A test should pin down two things. A save followed by a load returns the same login data. A binding failure reaches its listener.